Several port-parameter and board-configuration operations in this web service (deleting a port parameter, reading a string parameter, setting int and string parameters, and writing the board configuration) run for any caller, without checking the caller's role. Only callers holding the service's configured access roles should be able to use them. Callers without those roles should be turned away before any port data is read or changed or any configuration is written. Callers who hold the roles should see no change in behaviour.

Today each of these five methods enters its try block, reports the call through SDiagnostics.OnCallReceived, and goes straight to work. The port methods build a DMPortManager and DataSetPortManager and fill or update port parameters. WriteBoardConfiguation serializes BoardConfig to XML. Nothing between entry and the data work looks at who is calling. The class probably already has an accessRoles value and uses CalleNex.AssertCallingPrincipalRole in its other methods. I want these five to follow that same pattern rather than invent a separate check.

I'll put the assertion right after the OnCallReceived call, inside the try. Incoming calls stay traced even when they are rejected. The check still runs before any manager object is created or any parameter or configuration is touched. Putting it inside the try also means a rejected call goes through each method's existing catch path, like any other failure. I still need to look at what those catch blocks do, whether they log, rethrow or return a failure value. That tells me whether the caller gets a clear refusal or something that looks like an ordinary error. I should also check whether other methods in the class still lack the check.

A test should pin down two things for each of the five methods. First, a caller without a required role is refused, and no port parameter is deleted, read or written, and no board configuration is written. Second, a caller holding a role gets the same results as before.